The view model's `Source` property is backed by a private field named `source`. The nearby field `_urlSource` and the `_useHtml` flag use an underscore prefix, so the backing field breaks the class's own naming convention. It also differs from the property only by case, which makes the setter easy to misread. The field should be named like its neighbours, with no change in behaviour.

Right now the `Source` setter does several things. It compares the incoming value to the field `source`. It substitutes placeholders such as "PROGRAM" and "PLATFORM". It stores the result through `SetProperty(ref source, value)`. It then checks `source.StartsWith("http")` to decide between building a `UrlWebViewSource` and an `HtmlWebViewSource`, and sets `_useHtml` to match. With the field and property differing only in case, writing `Source = ...` where `source` was meant would go through the setter again instead of storing the value directly. That is a real hazard in this code.

I'm renaming the field to `_source` to match `_urlSource` and `_useHtml`. That means updating the getter, the equality check, the `SetProperty` call, the `StartsWith` check and both web view source initialisers. Adding a `this.` qualifier would also remove the ambiguity, but it doesn't fit how the other fields are written. The field is private, so nothing outside this class should need to change, though a search for any reflection or binding on the field name is still worth doing. No behaviour changes, so an existing or simple test only needs to confirm that an "http" value still yields a URL source and anything else yields an HTML source.